When the selected disposal item's group name matches none of the loaded groups, the fragment still asks the list to expand a group, passing an index of -1. That case should be handled gracefully: leave every group collapsed and continue setting up the screen normally.

Right now, when selectedDisposalItem is not null, I look up its group with groups.FindIndex on GroupName and hand the result straight to list.ExpandGroup. FindIndex returns -1 on no match, and the existing comment already admits that the -1 is passed through unchecked. Passing a negative position to ExpandGroup is at best meaningless and may fail, depending on how the expandable list handles it. I want to check the index first and call ExpandGroup only when it is non-negative. EnableOrDisableButtons and the step that follows still run either way. I could filter or reorder the groups instead, but a guard is the smallest fix and keeps the current flow.

I'll reword the comment so it describes the new behaviour rather than the defect. The follow-up comment assumes the selected item's group has been expanded, so that step probably needs a look for the case where nothing got expanded. A test should use a selected item whose GroupName matches no group and assert that no group is expanded and the buttons are still updated. A second case with a matching name should assert that the correct group expands.